The handlers that open the rule editor and the PDF editor have names that don't say what they do. They read like button names or a leftover settings handler. Give them clear names so callers, like the tab-restore logic, show what they actually open.

Right now the tab-restore branch checks `tabVerificarea.IsChecked` and calls a method named `btn_ruleEditor`. That method just sets `mainContent.Content` to a new `RuleEditorView`. Next to it, `SettingsButton_Click` sets the content to a new `PdfEditorView`, which has nothing to do with settings. The names look like button-click stubs and hide what the handlers do. So I'm renaming them to `OpenRuleEditor` and `OpenPdfEditor`. That matches the existing `OpenOcrProcessor` call in the same restore chain, so every branch that calls a handler reads the same way.

It's a pure rename. The signatures stay `(object sender, RoutedEventArgs e)` and the bodies don't change. The risk is in references I haven't updated. XAML `Click` attributes that point to the old names probably exist and still need a look, because a missed one only fails at build or markup-compile time. I should also search for other code-behind calls. For testing, I'd check that restoring with `tabVerificarea` checked shows a `RuleEditorView`, and that the PDF editor trigger still shows a `PdfEditorView`.